The analytics code always sends to fixed servers: PostHog capture goes to whatever host the caller passes in, and the mirrored app events always go to one hard-coded vendor endpoint. That makes it impossible to point a build at a local or staging server without recompiling. I want environment variables, GALVORIX_ANALYTICS_HOST for the analytics host and GALVORIX_APP_EVENTS_URL for the app-events mirror, that redirect these requests. When a variable is unset or not a usable http(s) URL, today's defaults should still apply.

Today `AnalyticsService` takes its host from the constructor argument. A null or blank host falls back to the PostHog default, and a trailing slash is trimmed so that "/capture/" joins cleanly. The mirror post for the events in `MirroredEvents` builds its request against a literal URL inside the send path. Neither can be redirected at run time, which is the whole gap. The other service clients are getting the same treatment: an environment variable, parsed with `Uri.TryCreate` as an absolute URI and accepted only for http or https, with the old value kept as the fallback. I'll use that exact pattern here so every override behaves alike, and not add a config file or new constructor parameters that callers would have to thread through.

For the host, I check the variable in the constructor and let it overwrite the `host` argument before the existing trim and default logic runs. A bare origin such as a scheme plus authority probably comes back from `Uri.ToString()` with a trailing slash, and that trim removes it. The app-events URL is a full endpoint, so I read it once into a static field and use it unchanged in the `HttpRequestMessage`. Because it is read once, a test has to set the variable before the type is first touched. Values are trimmed first. A relative value, an ftp value or an empty value should all fall back to the defaults. The empty-key placeholder rule still decides whether anything goes to PostHog. Tests should pin the override and the fallback for each variable, and check that a slash-terminated host does not produce a double slash.